The app's database code opens SQLite by names taken from several different string resources (Config, dbname, databasePath). Depending on which code path runs, it can end up using a different database file. Every database access should use a single database name, so zones, devices and events are read from the same data that was created and populated.

Right now, GetZoneID in this file calls OpenOrCreateDatabase with the name from Resource.String.Config. Other places use other names. CreateDBIfNotExists uses Resource.String.dbname, the event list uses Resource.String.databasePath, and there is also a DB_name resource. If those strings resolve to different values, OpenOrCreateDatabase quietly creates a separate empty file. A Zone lookup against that file returns nothing, and GetZoneID falls back to its initial 0. That silent fallback is why the split goes unnoticed.

My plan is to point every call at Resource.String.DB_name. I considered Config instead, but the name has to mean "database", and DB_name already exists for that purpose. Once the other string resources have no callers, I will remove them, which renumbers the generated Resource IDs. The resource file also needs checking so that DB_name holds the filename the installed app already uses. Otherwise existing data is probably left behind in the old file. A test should create the schema, insert a Zone row, and confirm that GetZoneID returns its ID.